When the EMI receiver builds its comma-separated detector list from the bar-graph detector slots, a list where slot 0 is switched off comes out with a leading comma, for example ",POS,QPE". That string is malformed and can be rejected or misparsed by whatever consumes it. The separator should appear only between detectors that are actually written, so the same configuration yields "POS,QPE". The fix is needed in both places in this file where the list is assembled, so every detector combination produces a clean list.

Right now each case in the switch over (Detector)barGrDet[i].Value checks `i != 0` before writing a comma. Cispr, Positive, Negative, AverageVideo, QuasiPeak and RmsVideoLinear all do this, appending "CAV", "POS", "NEG", "AVER", "QPE" or "CRMS". The check asks whether this is the first slot, not whether this is the first item written. When slot 0 holds something that falls through the switch, such as an off setting, nothing goes into the builder for i == 0. The next detector still sees a nonzero index and adds a comma, so the list starts with one. The existing comment even describes this behaviour.

The cleanest fix is to base the separator on what is already in `sb`: append a comma only when `sb.Length != 0`. That describes the actual invariant, which is that a separator goes between written entries, and it works for any pattern of off slots, not only slot 0. I could track a separate "first" flag, or trim a leading comma afterwards, but the builder's length already holds that information. This assumes `sb` is a fresh, empty builder when each loop starts. I probably should confirm that, because if anything is written before the loop, a comma would come before the first detector. The same pattern appears in a second block further down, which builds an equivalent list, so it needs the identical change. I'll also replace the comment that describes the old behaviour.

A test should cover slot 0 off with later detectors on and expect "POS,QPE" with no leading comma. It should cover all slots on, to check that ordering and separators are unchanged, and off slots in the middle, to check that no doubled commas appear. It should also check that all slots off gives an empty string. Each case should run against both places that build the list.